The protobuf text decoder prints misleading output. Fields declared as double or float come out as large raw integers instead of their numeric values. Unknown length-delimited fields that are not valid UTF-8 print as strings full of replacement characters instead of the intended byte fallback. Known fields that are neither strings nor bytes, such as nested messages, are also forced through the string attempt. Doubles and floats should print as numbers, and invalid text should fall back cleanly, so the decoded dump can be trusted when inspecting payloads.

In `ProtobufNetDecoder`, the Fixed64 and Fixed32 cases read the value with `ReadFixed64` or `ReadFixed32` and print the unsigned integer no matter what the schema says. Protobuf puts doubles and floats on these wire types, so a double of 1.5 shows up as its bit pattern. When `field` is known and its `FieldType` is `Double` or `Float`, I want to reinterpret the bits with `BitConverter.Int64BitsToDouble` or `Int32BitsToSingle`. Fixed, sfixed and unknown fields keep printing the integer.

The length-delimited fallback has a quieter bug. It wraps `bytes.ToStringUtf8()` in a try/catch, but that call probably substitutes replacement characters on malformed input instead of throwing. If so, the catch never runs and binary data prints as mangled text. I want to decode with a `UTF8Encoding` built with throw-on-invalid enabled, which makes the existing catch path reachable. Separately, the byte-count branch fires only for `FieldType.Bytes`, so any other known non-string field, such as an embedded message, drops into the guess-a-string path. Since the schema already says the field is not a string, I am widening that branch to any known field and keeping the try/catch guess for unknown fields only. The string branch before it should still catch string fields first, and I need to confirm its condition.

Tests should cover a double and a float field decoding to their numeric text, and a fixed64 field staying an integer. They should also check that an unknown field with invalid UTF-8 reaches the catch output, and that a known message-typed field prints its byte count. The floating-point interpolation uses the current culture, so the tests should either pin the culture or I should consider invariant formatting.